The ISU ventilation (breakdown) panel no longer builds. The shared ventilation type and the lot constants it depends on have been moved and renamed as part of the wider constants clean-up that the lot screens are already going through. The ISU view model still uses the old member names and the old `Lot.Lot` path. The ISU breakdown should compile against the shared definitions again and behave exactly as it does today: the same groups, the same labels and counts, and the same filters applied when a node is clicked. That way the ISU search screen stays usable.

The ISU ventilateur view model does three jobs, all keyed on the node's `VentilationType`. It copies a clicked node's id into a cloned search query, for example `VentilationIdTypeLot`, `IdLot` or `VentilationDateLivraisonPrevu`. It rebuilds the text of nodes along the existing click path. In `Reload` it appends one group per breakdown dimension, with labels like "Lot X (12)". Every branch names members such as `TypeLot`, `Lot`, `UtilisateurRédaction` and `DateLivraisonPrevu`, and the lot label goes through `Lot.Lot.NoCalipse`.

The shared enum now lives under `ClientLayer.Ventilateur`, and its members have been renamed to follow the id-style names the rest of the code already uses. So `TypeLot` becomes `IdTypeLot`, `UtilisateurCreation` becomes `IdUtilisateurCreationLot`, and `UtilisateurRédaction` becomes `IdUtilisateurRedacteur`, which also drops the accent. `DateLivraisonPrevu` becomes `DateLivraisonPrevue`. The old names no longer resolve, which is why this file fails to build. I'll add the `ClientLayer.Ventilateur` using and rename each case label and each `AppendVentilateurNode` argument. I won't alias the old names or add a local copy of the enum. The lot screens are already moving to the shared constants (`Constants.Lot.Type`, `Constants.Lot.Categorie`, `Constants.Systeme.Pole`), and keeping a parallel definition here would let the ISU side drift from the server's grouping again. `RaisonInaccessibilité` keeps its name in both switches and in `Reload`. I still need to check that it exists under that name in the shared enum.

The bare `Lot.Lot.NoCalipse` path is fragile now. We sit in `ViewModels.Isu`, and `ViewModels.Lot` is a sibling namespace, so `Lot` probably resolves to the view-model namespace before the constants one. I'll qualify it as `Constants.Lot.Lot.NoCalipse` in both the node-text switch and the `Reload` lambda. This matches how the Lot view models now write `Constants.Lot.Type...`.

In `Reload`, `rootChildren` is currently inferred from `Items`. I'll declare it as `ICollection<VentilateurNodeBase>`. The shared `AppendVentilateurNode` probably expects that interface, and the explicit type makes the contract clear rather than depending on whatever concrete collection `Items` exposes. The `Clear()` call and the early return when `ventilator` is null stay as they are.

The edge case that matters is the unboxing. Node ids are boxed objects, and each cast has to match what the server put in the box. Type and category ids are `byte`, the lot id is `int`, users are `IdLibelle<int>`, and the delivery date is `DateTime`. The progress indicator is unboxed as `byte` and then widened to `int`. Renaming the enum members must not change any of those casts. If the shared enum reorders members or alters what a member means, a wrong pairing would only show up at runtime as an `InvalidCastException`. I'll keep each cast attached to its renamed member exactly as it is. The group captions stay the same, including "Categorie du lot" and "Date de livraison prévu".

A test should build a query from a node path covering every ventilation type and assert that each id lands in the right query field with the right type, including the byte-to-int indicator. A second test should feed an `IsuVentilator` into `Reload` and check the groups in order, with the expected labels and counts, including the `NoCalipse`-formatted lot label. Elsewhere, the other ventilateur users, such as the Lot one that now qualifies `ClientLayer.InstanceData`, are already being adjusted. Any remaining references to the old member names across the project still need a search.